The file-system base class and its helpers no longer line up with the shared interface and enums. The abstract members carry names the interface does not define, and some operation modes, error kinds, item kinds and the exception helper are referenced under names that do not exist. The code will not build until these are corrected. The stream access checks are also wrong: a missing read permission is reported as "resource not found" and a missing write permission as "path too long". Both should report the operation as unsupported, so callers and logs see the real cause.

Today FileSystemBase declares abstract members named BeginTransfer, GetItem, RenameItem, UpdateItem and GetCapabilities. The rest of the project calls the interface as EnumerateItems, GetItemInfo, GetPathSyntax, CreateDirectory and so on. LocalFileSystem overrides EnumerateItems, the logging SFTP wrapper implements IFileSystem.EnumerateItems, and ScpSink calls GetPathSyntax and GetItemInfo. The base class therefore has to declare the same members. I am renaming its abstracts to EnumerateItems, GetItemInfo, CopyItem, SetItemInfo and GetPathSyntax, while OpenFile, CreateDirectory, DeleteFile, DeleteDirectory and MoveItem keep their names. I am not adding wrapper or forwarding members under the old names. Every implementer has to override the interface's names anyway, and a second set of names would hide mismatches.

The same drift affects the enums. The mode validator accepts Append, Create, CreateNew, Open and OpenOrCreate. The other code now uses Operation.CreateTruncate and Operation.OpenExisting. The SFTP wrapper decides whether a file is new by checking against OpenExisting, and LocalFileSystem switches on CreateTruncate and TruncateExisting. I am changing the validator's cases to CreateTruncate and OpenExisting so it accepts the same five modes under the current names. Anything else should still reach the default branch, as the doc comment promises.

The error-text mapping refers to ResourceNotFound, ResourceExists, InvalidFileName and InvalidArgument. I am mapping these to NotFound, AlreadyExists, InvalidPath and InvalidParameter, and keeping the returned strings as they are. Existing messages such as "Resource not found" or "File name is invalid" then read the same to users, and only the enum member names change. Whether every other ErrorKind used elsewhere, such as PathNotFound in LocalFileSystem, also has a case in this switch or falls through to "Unknown error" still needs a look.

The real bug is in HandleStream. CheckReadAccess throws ErrorKind.ResourceNotFound when the Read flag is missing, and CheckWriteAccess throws ErrorKind.PathTooLong when the Write flag is missing. Both kinds are simply wrong. A client that reads from a write-only handle gets told the file does not exist, and one that writes to a read-only handle gets told the path is too long. The message text in both cases already says the operation "is not supported", so ErrorKind.Unsupported is the kind that matches. I prefer it to AccessDenied, because the handle's mode is what forbids the call, not a permission check on the file.

In RequestItem, the ItemKind.Link case becomes ItemKind.TraversedDirectory. It still delegates to MatchesPath(".", caseAction), and File and Directory still return true. The four places that throw ExceptionFactory.CreateInvalidEnumException on an unexpected enum value now call ExceptionFactory.ArgumentOutOfRange with the same parameter name, value and type label, so the failure behaviour for bad input stays the same. Other callers of the old factory name elsewhere probably need the same rename and should be searched for.

Tests should pin down several things. A handle opened write-only must throw ErrorCodeException with ErrorKind.Unsupported on a read. A handle opened read-only must throw the same kind on a write. The mode validator must accept exactly Append, CreateTruncate, CreateNew, OpenExisting and OpenOrCreate and reject others. The error-text mapping must return the unchanged strings for the renamed kinds. An out-of-range ItemKind or transfer action must still raise the argument-out-of-range exception. A build of LocalFileSystem, ScpSink and the logging wrapper against the base class also confirms that the member names agree.